Tests leak state into one another. The teardown removes only a fixed set of named leftovers: the two item holders and the skill cache. Other global objects a test creates, such as further caches or windows, survive into the next test and can make it pass or fail depending on run order. Every test should start from an empty scene.

In the Dispose teardown of EngineTest I destroy the MainSystem instance, then look up "HavingItemData", "EquippedItemData" and "SkillCache" by name with GameObject.Find and destroy whichever exist. After that I restore the working directory and delete the temp dir. The name list is a whitelist. Any new global object a test leaves behind (another cache, a window) is not on it, so it outlives the test and the next test runs against a stale object bound to the old client. I could keep adding names, but that list will always lag behind the code. The simpler rule is to destroy every root object in the scene: find all Transforms whose parent is null and DestroyImmediate their gameObjects. Children go with their roots.

Transforms on inactive objects are probably not returned by FindObjectsOfType, so inactive roots could still leak. That is worth checking. I also need to confirm the file already imports System.Linq for Where. MainSystem is destroyed explicitly first, so the sweep does not depend on it. A good test creates an arbitrary root object in one test and checks that it is gone at the start of the next.